When an update to the database is saved and fails with errors, the message the user sees is the bare `DbObjectDocument_SaveWithErrors` text. It does not say which document failed. Saving should show that message with the document's name filled in, so that users can tell which object could not be saved.

The test runs the "UpdateDatabase" command. It then expects `fixture.Messages.Shown` to hold exactly the raw `DbErrorsRes.DbObjectDocument_SaveWithErrors` string. The resource strings around this are being reworded from placeholder-like captions into real sentences, and the save-with-errors message probably gains a format slot for the document's name. So the saving code has to call `string.Format` with the document name, and the test has to expect that formatted text rather than the raw resource. The resource text and the code that raises the message still need a look, to confirm they use a single {0} for the name.

In the test, I build the expected text the same way the code should: format the resource with `((Devart.Shell.Common.Document.Document)document).Name`. I take the name from the document itself, not a hard-coded string, so the test follows whatever naming the fixture uses. The rest stays pinned as it is: the command is still supported and enabled, `ExecCommand` returns 0, the document stays `Modified`, and the "Parcels" columns are unchanged at Id and Label.